The double-value edit control's key and text handling is hard to read. The key-press filter compares typed characters against bare numbers for Backspace and Escape, so a reader has to know the character codes. The routine that turns the typed text back into a number keeps the value text in a variable named as if it held the units. Its per-character flag also has a name that says nothing about its role. Make this code say what it means, in line with the cleanup of the sibling controls. Nothing users see or type should behave any differently.

Right now the key-press handler accepts Backspace by comparing `e.KeyChar` with `(char)8`. It detects Escape with `e.KeyChar == 27`, which compares a char against an int literal. Both work, but only the comments above them tell a reader what the numbers are. In the text-to-value routine, the control's `Text` is trimmed and upper-cased into `strUnits`. The first case-insensitive match of `TextFormatting.UnitsText` is removed from it. What is left is either parsed as a date, for the DateTime styles, or filtered character by character into `sbNewValue`. So `strUnits` holds the value with the units stripped out, the opposite of its name. The flag `blnDoIt` only records whether the current character should be kept.

The trouble is naming, not logic. I want the comparisons to use `Keys.Back` and `Keys.Escape` cast to char. That matches what the integer edit control already does with `(char)Keys.Back` and `(char)Keys.Tab`. It also reads the same in both controls. I rename `strUnits` to `strValue` and `blnDoIt` to `blnKeep`, so the loop reads as "keep this character". I prefer the `Keys` values to named local constants. The code around them already leans on the `Keys` enum, and a new constant would just be another name to look up. The comment "Code 8 is Backspace" can stay, since it still holds.

I need to be sure nothing moves. `Keys.Back` is 8 and `Keys.Escape` is 27, so after the cast both comparisons test the same characters as before. The Escape check becomes char against char rather than char against int, with the same result. The renames are purely local. I must rename every use inside the date branch, the length check, the loop bound and each character test, and the `Append`. If I miss one, the stale name will either fail to compile or, worse, point at something else. There is one quirk I will leave alone for now and not defend. The text is upper-cased before filtering, so the lower-case 'e' test probably never matches, and only 'E' matters in exponential style. Changing that is a behaviour question for a separate piece of work.

Nothing else has to change with this file. The same kind of cleanup is going on in the other controls: `bHandled` becomes `bAllowed` in the integer edit, and the odometer and switch panel get descriptive names for vague locals. This file should stay consistent with that. I will still check that nothing else in the file refers to the old local names.

Tests should pin down behaviour, not names. Backspace and Tab must still pass the key filter, and Escape must still force the control face to refresh and skip the normal update. For the parse path, the documented case must still hold. With units "kPa", the text "12.5 KPA" has the units stripped before filtering. In a DateTime style, text that does not parse must leave `Value` unchanged. In exponential style, "1E3" must keep its exponent, and outside it the letter must still be dropped. If these pass before and after, the rename is sound.